When a user posts a VAT journal in a foreign currency and clears the exchange rate field before saving, the journal should still save without any prompts. Each line should be posted at a rate of one, so the base amount equals the foreign amount. It should not quietly pick up the currency's stored rate or stop with an error. Nothing currently pins this behaviour down. A change to the rate handling could therefore start posting wrong base values, or start interrupting the save, and nobody would notice. A regression check is wanted.

The VATJournal form takes a currency in txtCurrency and fills the exchange rate when that field is left. A user can then wipe txtExchangeRate before entering lines. The tests in this class cover other VAT journal paths, such as finishing and leaving the dashboard enabled. None of them covers a foreign journal whose rate has been cleared. The save path still has to turn a blank rate into something, and I want one test that fixes "blank means one" in place. I am not changing the form in this work. I need to confirm that btnSave_Click really treats an empty rate that way, and if the test fails, that becomes the fix.

I set up a dedicated currency, TNF, in tblCurrencyMaster with curLastUprate, curRateForAgeing and curCustomFCRate all set to 2. That choice matters. If the save fell back to any stored rate, curDr would come out as something other than 50, so the assertion tells "rate one" apart from "stored rate". I add a GBP master account TNF8 and a TNF mirror TNF8M so the account lookup is valid under multi-currency. Multi-currency is switched on through fIsReqMultiCur. I read the original value first and restore it in a finally block with a parameter, so other tests don't inherit the setting. GlobalVeriables are set the way the neighbouring VAT journal tests set them.

The flow is as follows. Show the form, set txtCurrency, and call txtCurrency_Leave under AnsweringDialogs so it populates the rate. Then blank txtExchangeRate and set a unique description. Next, fill two grid rows: TNF8 debit 50 with VAT code Z, and 4900 credit 50 with Z. The zero-rated code keeps VAT lines out of the picture, so the journal balances on its own. Finally, call btnSave_Click. Every dialog raised while editing the grid or saving is collected. The order of leave, then clear, matters, because clearing before leave would just get overwritten.

The assertions are that no dialog appeared at all and that the TNF8 line has curFCDr of 50 and curDr of 50. The line is found by joining tblNlTran to tblJournalDescHead on curNlJrnlNo and matching the description. An empty dialog list matters as much as the amounts. A save that asks for a rate, or reports a conversion problem, is also a failure of the wanted behaviour.